The LCD background image fails to load on platforms that do not treat a backslash as a path separator, such as Linux under Mono. The forms then lose their panel backgrounds and skip later setup. Background bitmaps should load on every platform the app runs on.

In frmAdjustAZHL, the background is built by joining Var.AppDirectory with "\picture\picSYS1a0.bmp" and passing the result to Image.FromFile. The image is then stretched to 510 by 300 and shared by pnlHumiAdjust, pnlHumiCalibrate, pnlTempCalibrate and probably others. On a Unix-like runtime the backslashes become part of the file name, so FromFile throws. That means the panels get no background, and any setup after the throw does not run. The same hard-coded "\picture\..." joins appear in many other forms, including the Wlogo1.bmp loads in frmExtraMain, so all of them need the same fix.

Path.Combine would be the cleaner fix. I am using forward slashes instead because it keeps each edit to one character class and leaves the concatenation the same everywhere. Windows accepts "/" as a separator, so nothing regresses there. I still need to check whether AppDirectory itself ends with a backslash. A test should confirm that picSYS1a0.bmp resolves and loads from AppDirectory on both platforms.